A pitcher's stamina is held in two separate fields, a 0–1 rate and a score value, and nothing keeps them consistent. Changing one leaves the other stale, so fatigue shown or used in a match can disagree. Stamina should be one bounded quantity that can be read either way.

Today PlayerBase carries staminaValue and staminaRate as independent public floats. Whatever sets or drains one leaves the other untouched. Once the match starts wearing stamina down on every pitch and restoring it between innings, the two will drift apart. There is also no upper or lower bound, so a value can go negative or overshoot.

I'll keep staminaRate as the only stored field and turn staminaValue into a property that scales it by a fixed maximum of 100. The setter clamps to 0..max before dividing, so staminaRate stays within 0..1. Existing callers that read or write staminaValue keep compiling, which is why I prefer this to deleting one of the two names. Callers that assign staminaRate directly bypass the clamp, so I still need to check them. I also need to check whether anything serializes staminaValue, because a property won't serialize the way a field does.

Tests should show that setting the value to 50 gives a rate of 0.5, that setting it to -10 or 150 clamps to 0 and 1, and that a rate round-trips through the value.